In the test-built battle, every hit box on a ship acts as the armory. A shot aimed at the enemy's hull box also takes damage off its guns, and no box ever reaches the sails. So the tests cannot tell one part of the ship from another. Sails damage and its statistic go untested, and what the guns test seems to check depends on a bug in the setup. I want the hull, sails and guns boxes to each take damage the way the game intends. I also want the battle test to confirm that the enemy's hull block shows an icon for every order the enemy has.

Right now the scene builder gives every ShipTarget the ID ShipTargetID.Armory and sets only the tag from the argument. ShipTargetsInfo also lists just the one armory entry. The test helper HullTarget picks the first target tagged Hull. Its shots still landed as armory hits, which is why the damage test could check the guns losing 3 after a shot at the "hull". The test comment even calls it the armory target. That passes, but for the wrong reason. A shot at the hull box should touch only the hull, and the guns should suffer only when their own box is hit.

The fix is to give each box a real identity. The game's ShipTargetID enum seems to name only the armory, so I need a mapping. The guns' tag maps to Armory. The hull and sails tags become IDs by casting their tag numbers, which is probably safe because those values don't collide with Armory. I'm not fully sure of that and should check the enum. I'll put the mapping in one helper in GameData, and both the asset data and the ship builder will call it. If I patched each call site separately, the two could drift apart, and the same bug would come back without any warning. ShipTargetsInfo then gets entries for the hull and the sails next to the armory. The hull entry has no related stats, since every hit already takes its damage off the hull. The sails entry relates to StatID.Sailing.

In the test, HullTarget gains an optional box parameter that defaults to Hull, so existing calls keep hitting the hull. The two guns shots now aim at the Guns box explicitly. The grapeshot line stays on the hull box and should still leave the hull at minus 9. Then I add two shots at the sails box: a 2-point round shot and a 1-point chain shot. The hull should take both, for minus 12 in total. Sailing should drop from 100 to 98, so only the round shot counts against the sails, which matches how the game's damage dealer handles chain shot. The guns should stay at minus 9. I'll check all three values in one tuple so a single failure shows the whole state.

The statistics change to match. DamageDealt_Hull becomes 12 and DamageDealt_Guns stays 9. There is a new assert that DamageDealt_Sails is 2. HitsCount goes from 2 to 4, and the crit count stays at 1. The floating text changes to "-12 hull", and the post-battle hull figure becomes "62", which is 12 plus the 50-point sinking shot. The exact Sailing starting value of 100 is an assumption about the test ship's stats. If the test fails there, that is the first thing I'll check.

Separately, the battle-start test should check that the enemy's hull block, GUIEnemyHull, shows one ActivateCombatOrderButton under its OrdersPanel for each entry in the enemy's CombatOrdersDictionary. It should also assert that the count is above zero, so an empty panel can't pass by matching an empty dictionary. The search includes inactive children, because buttons can be hidden and still exist.

Other builder and test-driver tweaks are going in at the same time. The driver's Find can be limited to objects on a shown screen. I should rerun the full battle suite to make sure clicks such as PostCombatOkayButton still find their targets.